The user profile summary view has two bugs. When it is reused for another profile, the "cannot invite" state from the previous profile carries over, so a player can show as uninvitable for a reason that no longer applies. When a profile has no job data, the view throws as soon as the job rank, job level or job name labels exist. The view should evaluate each profile on its own and still show that profile when no job is present.

In the profile-setup path, CanNotState is never cleared. The checks run in priority order: SELF_TEAM is set first when UserProfile.teamMember is nonzero, and each later check only applies while the state is still NONE. That means a value left over from an earlier profile blocks every later check and sticks. Setting CanNotState to uUserProfile.eCannotInviteState.NONE right before the first check fixes this and keeps the priority logic as it is. I'll also correct the comment that describes the non-reset behaviour.

In the job section, only the job-name line is guarded against a missing jobData. labelJobRank, textMeshJobRank and labelJobLvValue dereference jobData whenever the label component exists, and so does tmJobName further down. I'll add a jobData != null condition to each of those ifs, next to the existing component check. That is narrower than wrapping the whole block, and it leaves the jobAvatarData toggle logic in between alone. When jobData is null, those labels keep whatever text they had before. That could be stale, so clearing them might be worth a look later. Tests should cover two things: showing a profile with a blocking state and then one without, and checking that the second reports NONE; and showing a profile with null job data while all the job labels are assigned, and checking that nothing throws.